The test setup still reads the SACGSYS and entity creation scripts from "001_Configuracion/Scripts" under the repository root. That folder is now called "Configuracion", so the tests can't find the SQL files. They should load the scripts from the renamed location so that database provisioning keeps working.

Right now this setup sets EntidadId on cEntidadActual and builds a scripts path from Raiz(), "001_Configuracion" and "Scripts". It then builds a connection string to master from cRegistry().CadenaSqlConexion. If SACGSYS isn't in master.dbo.sysdatabases, it runs sp_CreaBD_SACGSYS.sql from that folder. Once the configuration folder is renamed to plain "Configuracion", File.ReadAllText fails whenever the database has to be created. When SACGSYS already exists the script isn't read, so the bad path stays hidden, which is why it can look fine on some machines.

The fix is to change the folder segment to "Configuracion" and leave the rest alone. The same literal also appears in the other Presentation test base and in BaseEntidadConfig, including its doc comment. All of them need the same edit, and I should probably search the rest of the project for any remaining "001_Configuracion" references. Pulling the folder name into a shared constant is an option, but a literal rename is the smaller step. A useful test runs setup against a server that has no SACGSYS and checks that the script is found and the database gets created.